The charting render paths, such as the 3D pie and the polar view, call into the rendering device through members whose names say nothing: the calls that set a clip rectangle, toggle anti-aliasing, draw a prepared line buffer, or switch depth testing, plus the colour-to-ARGB conversion. Anyone reading or debugging this code has to trace each call to learn what it does. The goal is readable, self-describing names for these commonly used members and types, applied consistently in every charting file that uses them, with rendering behaviour left exactly as it is.

Today the pie and polar drawing code talks to `m_rd` through names like `xwzic`, `xwzdr` and `xwzdk`, iterates line buffers typed as `gtanv`, and sets depth state with `xwzim<gtarj>(gtaqz.kexvo, gtarj.techg)`. Reading the surrounding code makes the intent clear enough. `xwzic` gets a `RectangleRD` right before drawing into a box, so it sets the clip rectangle. `xwzdr` gets a bool that is true only when `m_uiAntiAliasLevel` is above 1, or gets `axisPolar.m_bAntialiasing`, so it turns anti-aliasing on or off. `xwzdk` draws the grid circles, radial lines and tick marks held in `gtanv` objects. `ivhfw()` on `ColorRD.Black` produces the integer passed as a colour state, so it converts to ARGB. None of this is visible from the names, which is the whole problem.

I plan to rename these members to what they do: `SetClipRect`, `EnableAntiAlias`, `DrawWithDrawData`, `DrawData` for the line-buffer type, `ZBufferType` for the depth enum, `ZEnable` for the render-state key, `UseZBuffer` for the value used to restore depth testing after the background pass, and `ToArgb` for the colour conversion. The other files that share these calls need the same treatment. That includes `CullMode` for `kexvw`, `SetSamplerState` for `xwzip`, `MakeRectangle`, `LinePattern`, `BatchTextDrawItem`, and `DrawData.Dispose` for the static release call. One file also gains using directives for the rendering namespaces so the new names resolve.

The code hints at another approach: thin wrapper methods or extension methods on the chart side with readable names that forward to the existing members. I prefer renaming at the source. Wrappers would leave two names for each operation, and the unclear ones would keep appearing in the other call sites. A rename keeps one name per concept, and the compiler catches every missed reference.

I am keeping the scope narrow on purpose. `xwzim` itself, `gtaqz.kexwd`, `kexxd`, `gtare`, `gtarb` and the `techf` member of the depth enum stay as they are for now, because I'm less sure what some of them mean and a wrong name is worse than an unclear one. Where the enum already had `Enabled` and `Disabled` members, those stay. The generic argument to `xwzim` has to change together with the enum type, or the call will not compile. The `foreach` loops over `natma` and `natlz` must declare `DrawData`, which depends on those collections' element type being the renamed class. That still needs a look in the axis code.

The renames have to cover every consumer, not just these files. Any reflection, serialization or designer reference to the old member names would break silently rather than at compile time, so I'll search for the old names as strings across the project. The `RenderingEngineBase` side that defines these members changes along with the call sites, so the charting code and the rendering engine have to be updated as a unit.

Since behaviour must not change, a test should pin down rendered output. I would render a 3D pie with a legend and a polar chart with grids, the unit circle, radial lines and ticks, at anti-alias levels 1 and above 1, and compare the images with baselines taken before the rename. Beyond that, a clean build of the whole solution is the main check, since a missed reference shows up as a compile error.